Upgrading the robot head's weapon repeatedly keeps shrinking its reload timings with no floor, so after enough levels the time between attacks and the batch reload time go negative. The timings should bottom out at zero instead, so high-level upgrades stay sane.

In the upgrade path of ServoRobotHead, once a WeaponClipLoader is found, both timeBetweenAttacks and batchReloadTime are reduced by levelDifference times reloadSpeedReductionPerLevel. Nothing clamps the result, and the existing comment already admits that repeated upgrades can drive these times to zero or below. A negative interval is meaningless for a reloader and probably makes whatever consumes it fire or reload every frame, or misbehave in other ways.

I want to clamp each field at zero with Mathf.Max(0f, …) right where it is computed, rather than adding a guard in the reloader itself. The fix stays local, and other code that reads these fields does not need a look. One edge case: if levelDifference can be negative (a downgrade), clamping loses the amount lost below zero, so reversing an upgrade won't restore the exact value. That is worth noting. A test should upgrade across many levels and assert both times end at exactly 0, never below, and that a single small upgrade still subtracts normally.